The report option panels still call APIs that have since been renamed or replaced: the product filter parameter, the root window used for the status bar, and the finish-loading call. Until they are updated they do not build. Finished reports should also carry a clean, title-based file name.

Today this panel copies `ctrlProducts.SelectedProducts` into `reportParams.FilterByProducts`, configures and refreshes the Crystal report, and then hands it over with `FinishLoadingReport(this.report)`. On failure it logs the error, shows a popup and ends the progress bar through `FmRootWindow.Instance`. The shared pieces have moved on. The parameter property is now `FilterByProdId`, the root window is `FmNewRootWindow`, and `FinishLoadingReport` now takes a file name and a boolean along with the report. I pass `StringUtil.SanitizeFileName(param.ReportTitle)` so the name comes from the title but cannot hold characters a file name rejects. I pass `true` for the flag, and I should check what that flag means before relying on it.

I am not adding an adapter that keeps the old names alive. Every panel follows the same pattern, so I make the same edit in each sibling: the price list panel, the order status panel (where `FilterByOrderStatus` becomes `FilterByPoStatus`), and the others. The order of configure-then-refresh stays as it is. A test should load each report and check that the selected products reach `FilterByProdId` and that the title is sanitized into the file name. It should also force an exception and check that the error path still ends the progress bar in the error state.